The game always starts in English, even on a device set to Spanish, while the localization table already has a Spanish column. At startup it should use the device's language, and fall back to the default language when the table lacks that language. Tests need to cover both cases.

Right now the first access to LocalizationManager.Instance loads "english" whatever the device or defaultLanguage says. I'm changing it to try Application.systemLanguage.ToString() first, and to load defaultLanguage if that load fails. This relies on LoadLanguage returning a bool. The other approach would be to check the table's columns before loading, but using the load result keeps the change small. The test harness launches the game with "dotnet exec", so the child process inherits the host's locale. Tests that expect English would then depend on whatever machine they run on.

In this helper, Play becomes a thin wrapper that pins LC_ALL to en_US.UTF-8. The new PlayWithLocale sets LC_ALL to whatever locale a test asks for. The other harness that launches the game also pins en_US.UTF-8. The tests should check that es_ES.UTF-8 shows "Bienvenido a casa" at start, and that fr_FR.UTF-8 falls back to "Welcome home", since the table has no French column.